The weapon tooltip test builds its own throwaway translations file containing a single "{0} damage" line. A translation written just for the test passes even when the translation file that actually ships is wrong or missing the key. The test should check the Damage line against the shipped translations instead, the same way the other UI tests will.

Today WeaponTooltipShowsItsDamage does the setup itself. It makes a temp folder with a Translations/tooltips.csv that maps "Tooltips/Generic Weapon Damage" to "{0} damage". It points UNITY_DATA_PATH at a Data sibling of that folder, starts the TestWorld, and clears the variable in a finally block. So the test only proves that the formatting works with a string it wrote itself.

I'm adding a shared UITests helper, StartWithShippedTranslations. It walks up from the test binary's base directory until it finds a folder that contains Translations, points UNITY_DATA_PATH at that root's Data, and starts the world with the same try/finally reset. The new prompts and HUD test needs the same setup, so one helper is better than a second copy of the temp-folder code. The walk up the directory tree assumes a Translations folder exists somewhere above the build output. If it doesn't, the loop runs out of parents, and that failure is acceptable for a repo test. The assertion that follows in this test still needs a look to confirm it matches the wording in the shipped csv rather than the old "{0} damage".